Two gameplay bugs need regression tests. First, if I erase a parking space while a car is parked on it, the space comes back as soon as that car drives off: later cars get sent to a spot that no longer exists. Second, when a shop's contract is terminated while customers are out shopping, they misbehave. A customer inside a different shop later buys the same shopping-list item a second time. A customer who has just left one shop and is walking to the terminated one jumps to another position instead of walking on from where it stands. I want tests that show each case is fixed.

On the parking side, the manager marks a lot free when a car leaves by writing false into usedLots for that lot. When the lot was erased while the car stood on it, ParkingLotRemoved has already taken it out of usedLots, and the indexer write adds it back as a free lot, so the next arriving car is sent there. The release path also assumes the lot it just freed guarantees a free lot for a waiting car, which no longer holds once that lot can be gone. I'll guard the write with a check that the key still exists, and only hand a lot to a waiting car when HasFreeParkingLot finds one. Because a waiting car could otherwise sit forever, a newly added lot should also go straight to the longest-waiting car. The header comment needs rewording to match.

The customer problems both come from rebuilding the shopping plan when a contract expires. The loop skips only visited entries. A customer inside a shop has a CurrentEntry that is not yet Visited, so it gets queued again and bought twice. I'll also skip the current entry while its shop still has ShopData. The second problem is probably that enterShopCoroutine keeps its reference after it is stopped or finishes, so a later contract end treats the customer as still inside and snaps it to currentTarget. Clearing the field in both places fixes that.

For the parking test I raise the customer count through the marketing slider, build two spaces at (-2.5, -2.5) and (-1.5, -2.5), wait 14, and check that a car stands on the first. Then I erase that space, wait for the car to leave, and wait up to 60 (probably seconds) for any car to reappear there. The test asserts that none does and that no exceptions were raised.

For the first customer test I wait 8.5 so a customer is in a shop and read CustomerData through reflection. From its x position I pick the other shop, at 5.8 or 0.8 on y 2.8, and terminate its contract. After 4.5 more, the entry it held must be Visited and CurrentEntry must have moved on. For the second, I step in 0.02 increments, at most 500 times, until CurrentShop is a different, non-null shop. I find which lot that shop is on via LotScene.At(0), terminate it, and assert that the log lacks "Placed on street", that the customer moved no more than 1 unit, and that no exceptions were thrown.